The encryption helpers are not dependable end to end. A file encrypted from the command line should come back byte-for-byte through `decryptFile` with the same password. `encryptFile` should produce the same output as the command line. Text encrypted to hex with `Encrypt` should decrypt to the original, non-ASCII characters included. A wrong password should fail with a cipher error rather than return garbage.

Each of the four public helpers here builds a key with `generateKey(password, salt, keySize)` and turns the `iv` string into bytes. They then hand the byte arrays to an unqualified `Encrypt(plain, key, iiiv)` or `Decrypt(encrypted, key, iiiv)`. The class also has its own `Encrypt` and `Decrypt` overloads that take strings. An unqualified call therefore depends on what the compiler finds in this class. It does not necessarily reach the byte-level AES routine, which probably lives in the `Aes` class now. That is the likely reason the string and file paths do not build or do not round-trip. I name `Aes` explicitly at all four call sites. This keeps one block-cipher implementation that the command-line path and these helpers share. I do not want a second copy of the byte routines in this class. I still need to check two things. First, that `Aes.Encrypt` and `Aes.Decrypt` exist with `(byte[], byte[], byte[])` signatures. Second, that no `using` brings in `System.Security.Cryptography.Aes`, which would make the name ambiguous.

The tests should pin four things. Command-line output, once passed through `decryptFile`, matches the plaintext. `encryptFile` reproduces the command line's expected hex. A UTF-8 string such as "naïve café" survives `Encrypt` and then `Decrypt`. Decrypting with the wrong password throws BouncyCastle's `InvalidCipherTextException`, which probably comes from the padding check. The test file no longer needs `System.Text`.